In the TLV type helpers, the locals that hold the result of the single-attribute lookups are named `customAttributes`. The plural name suggests a collection, which misleads readers. Each local should get a name that matches the attribute it holds, with behaviour unchanged.

Today `GetTlvType` and `GetStructName` each call `GetType().GetCustomAttribute<T>()`. That call returns one attribute instance or null, not a collection. Both methods still store the result in a variable called `customAttributes`. Someone reading `customAttributes.TlvType` might expect enumeration or wonder whether several attributes are merged. The name also hides which attribute each method works with, since both use the same identifier. I'll rename them `typeAttribute` and `nameAttribute` after the attribute each one reads. I prefer this to a generic singular like `attribute` because it keeps the two methods clearly apart.

This is a pure rename of locals, so behaviour stays the same. A missing `FwTlvTypeAttribute` still yields 0, and a missing `FwTlvStructNameAttribute` still yields "UnKnown". The existing comments already describe those fallbacks, and nothing outside these methods refers to the locals. Existing tests should cover both branches for each method, with the attribute present and absent. No new test is needed beyond confirming that they still pass.